In a mass start, deleting a skater's lap or correcting a lap time by hand leaves the sprint standings stale. The race's sprint-lap record keeps the old lap, and the points are not recalculated. After such an edit, both the laps and the sprint points should reflect the corrected data.

Right now the mass start race overrides UpdateLapManual only to finish a skater whose hand-entered lap is at or past TotalLaps. RemoveLap is not overridden, so only the base lap data changes and RaceLaps still holds the deleted or outdated entry. The view model's delete and manual-edit handlers also never ask the controller to recalculate. Sprint points therefore stay computed from the old passages. I'll have RemoveLap drop matching entries from RaceLaps, and have UpdateLapManual replace the entry with Laps[number]. Both edit paths in the view model then call _raceController.RecalculateSprintPoints.

Recalculating inside the race itself isn't enough, because points depend on every skater's passage at the sprint lap. The recalculation has to happen at the controller level. The test should cover both effects. A's lap 10 is gone from RaceLaps. B's lap 4 reads 119.5. Points become 5, 25, 32 for the first three races.